In the ring tolerance loop, the neighbour coordinates sit in variables named Py0 to Py3. The names hide which is X and which is Y, and which point is previous or next. That makes the distance formula hard to check. The names should say what they hold, and the calculation must stay exactly the same.

The loop runs from i = 1 to listaPunktow.Count - 2. For each point it takes the X and Y of point i-1 and of point i+1 and computes the Euclidean distance di between them. It then adds di squared to suma, which later feeds mp·sqrt(Σdi²/8). The locals are Py0, Py1, Py2 and Py3, so a reader has to work out that Py0/Py1 are the previous point's X/Y and Py2/Py3 are the next point's. The same kind of opaque naming is being cleaned up elsewhere, such as if2, pg3 and ob1. I am giving these Polish descriptive names to match: xPoprzedni, yPoprzedni, xNastepny, yNastepny.

This is a pure rename. The loop bounds stay the same, and so do the index arithmetic, the squared-difference formula and the accumulation into suma. The square root followed by squaring stays too, since changing it could shift floating-point results slightly. No behaviour should change. An existing or new test should still pin the example in the comment: neighbours at (0,0) and (3,4) add 25 to suma.